The CPT sounding reader calls the text-parsing helper `GetTextToCharNew` without saying which module it belongs to. Across the project these helpers are being referenced through their owning module `UnitConversions`. This read path should follow the same convention, so the build resolves the call unambiguously and loading CPT data behaves exactly as before.

`CPTFromString` in `CptAnalysis` calls `GetTextToCharNew(Ld, i_kar)` three times, all bare. The first call skips a token. The second reads the log count that drives the loop over `lcptl`. The last call, after the `Try`, moves past the closing token. Sibling modules such as `BeamDesignHelpers`, `FootingModule`, `CodeTables` and `SteelBeamXml` are to call these helpers as `UnitConversions.GetTextToCharNew`, `UnitConversions.Smart_DecimalStringReplace` and so on. This file should match them, or the bare name may not resolve, or may resolve ambiguously.

I will qualify the name rather than add an Imports line or a local wrapper, because that is how every other caller is to be handled. The arguments and the ByRef cursor `i_kar` stay the same, so the parse order and the count check `num_of_CptLogs >= 0` do not change. Other bare calls to these helpers elsewhere in the file probably need the same fix, and I will look for them. A round-trip test of `CPTToString` followed by `CPTFromString` should give the same number of soundings and the same final cursor position as before.